The scripted player can press and hold a key or hold a click on a named element, but a tap at screen coordinates X Y is always instantaneous. Scripts need a way to hold a touch at a point for a given number of seconds (for long-press gestures), typed as "holdtap X Y SECONDS", and the help text should list it.

Right now the "tap" case splits the rest of the line on spaces and calls PlayerLoop.Tap with only the two parsed numbers, so there is no duration. The key and click commands already have hold variants ("hold", "holdclick") that take seconds through Seconds(), so a coordinate tap is the odd one out. The simplest route is to let "holdtap" share the "tap" case and pass a third argument to PlayerLoop.Tap: Seconds(xy[2]) when the split yields more than two parts, otherwise 0. That keeps plain "tap X Y" behaving as an instant tap, and it even tolerates "tap X Y S". PlayerLoop.Tap has to gain a duration parameter and actually keep the touch down that long; that lives elsewhere and still needs doing. I should also update the default help line. A test should check that "holdtap 10 20 1.5" holds for 1.5 seconds and that "tap 10 20" still taps instantly. "holdtap X Y" without seconds falls back to 0, which is acceptable.